The user edit dialog's delete flow has no test coverage. The first click on delete should only arm a confirmation ("CONFIRM DELETE"). Cancelling should disarm it. A second click should deactivate the user, move them to the group's inactive users, and drop them from the list. Without a test, a regression could delete users with one click.

The existing UsersTests drive the settings window through a scripted host. OpenSettings logs in, Run sends click commands, and "show" returns a control's text. The delete path in the UserDialog is a two-step confirmation plus a cancel, and I want it pinned down as behaviour. I'll log in as ann.hill, open the second user row (user(Clone)#2), edit it, and click deleteButton, then cancelDeleteButton, then deleteButton again. At that point the button should read "CONFIRM DELETE". Ben, who is users[1] of the "north-field" group, should still be active. That ordering shows cancelling resets the arming and does not carry over a half-confirmed state.

Next I'll close with cancelButton, reopen the same user, and click delete once. That checks that closing the dialog doesn't leave delete armed, so Ben stays active. A second click should then set isActive to false and put Ben into inactiveUsers. Finally the rendered userList should no longer contain "Ben Ngata". I assume that row index maps to Ben; that probably needs a check against the fixture data.